Calling DoFeedShare on the Facebook manager without a picture URL fails, even though pictureUrl defaults to an empty string. Callers that have no image to share can't post a feed share. Omitting the picture should just share the link with no picture.

Right now DoFeedShare always builds a System.Uri from pictureUrl and passes it to FB.FeedShare. The parameter defaults to "", and new System.Uri on an empty string throws, so the default value cannot actually be used. The existing comment pushes the burden onto callers to always supply a valid absolute URL. That contradicts the optional signature and probably crashes any call site that relies on the default.

I'd rather fix it here than make the parameter required. FB.FeedShare's picture argument is a Uri, so I'll pass null when pictureUrl is null or empty and treat that as "no picture", then update the comment to say so. A non-empty but malformed URL still throws, as before. The link argument has the same construction but is required. A test should check that a call with the default pictureUrl does not throw and shares with no picture.